The three image properties on the Reports resource class, CH_Kreuz_7mm1, Scissors_Horizontal and Scissors_Vertical, always come back null. The doc comment even says so: there is no art for them, so an absent image reads as null. Reports that draw the Swiss cross or the scissors cut marks therefore show nothing. The artwork exists as PNG files that sit beside the .resx, and the properties should return those images so the marks render. Where an image is truly absent, the property should still return null.

Today each of the three Bitmap properties casts the result of ResourceManager.GetObject for its name, using resourceCulture. The class comment says the images have no art, so those lookups yield null. The pictures are meant to be PNG files in the Properties folder, named after the property. I will load each one as an embedded manifest resource from the assembly that holds Resources, instead of adding entries to the .resx. I choose this over adding the art to the .resx because it keeps each image a plain file and needs no resx editing. The names would be "TelviTo.Reports.Properties." plus the property name plus ".png". That matches the namespace and folder, but only if the project's default namespace gives that prefix. I still need to check this, and to make sure the PNGs are set as EmbeddedResource in the project file. If they are not, the stream is null.

A shared private helper keeps the three getters alike. It returns null when the stream is missing, so callers that already handle null keep working. It builds a new Bitmap from the stream each time. GDI+ needs the stream to stay open for the bitmap's life, so I must not dispose it. The cost is one fresh Bitmap per access, which callers may need to dispose. The lookup no longer uses resourceCulture, so the images will not vary by culture. I also update the class comment. A test should assert that each property returns a non-null bitmap with sensible dimensions, and that a name with no matching resource gives null.